The Grubbs outlier test returns a confidence interval that is wrong. It sits at the mean plus or minus the bare critical G value and ignores the data's spread. Callers use that interval to flag outliers at Alpha, so the bounds should be in the data's units, the mean plus or minus critical G times the sample standard deviation.

Right now ConfInt is built as Mean minus and plus TwoVal1, and TwoVal1 is the critical G value. G is a studentized statistic, a distance measured in standard deviations, so adding it straight to the mean mixes units. The interval only makes sense for data with unit spread. For the test vector the bounds come out too wide, since its standard deviation is below one. The fix is to multiply TwoVal1 by the sample standard deviation, Data.StdDev(Mean), so that a point outside the bounds is an outlier at Alpha. The stale comment that says there is no scaling also has to be replaced.

TwoVal1 already depends on hType, so the right-tailed interval should also change. A test should pin down both the two-tailed and right-tailed bounds on a known sample: with mean 5.61 and s about 0.6806, the two-tailed interval is roughly 4.051 to 7.169. The test should also keep checking G and p, which should not move.